Working with EtherCAT configurations sometimes crashes with exceptions instead of completing. Teardown fails when no undo manager was ever attached. Merging entries throws when the target entry already holds an IEC address under the same key. Building the mapped-value lookup throws when a mapped object yields no values or when two of them share the same first value. These operations should finish cleanly in all of these cases, keeping data consistent, so that users do not lose work or hit errors while editing or loading projects.

There are three crash points. First, the cleanup block that unsubscribes AfterEndCompoundAction, ActionUndone and ActionRedone from _undoMgr dereferences the field without a check. If the object never had an undo manager assigned, this throws a NullReferenceException. I wrap the three unsubscriptions in a null check. The _bUndoActive reset before it stays as it is.

Second, the two merge loops copy entryCompare._dictIecAddress into entry._dictIecAddress with Add, which throws on a duplicate key. I switch to indexer assignment, so the compared entry's value overwrites any existing one. That seems the right choice for a merge, better than skipping the pair. The neighbouring loops over _dictMappingVariable still need a look to see whether they have the same problem. A test should merge two entries that share an IEC address key and check that no exception occurs and that the compared value wins.

Third, dictValues.Add(values[0], ...) fails two ways. It throws an index exception when values is empty, because every candidate was filtered out. It throws a duplicate-key exception when two mapped objects produce the same first value. I guard on values.Count > 0 and !ContainsKey, which keeps the first mapping seen. Overwriting with the later one would silently change which device is associated with that value. Tests should cover an empty values list and two mapped devices with an identical leading value. The second should check that the first device's entry survives.